A user whose only project right is "view projects of own business field", but who has no business field assigned, currently sees projects they should not. Such a user should see no projects at all. Only the all-projects right should grant unrestricted visibility.

The project query in the SqlClient data access builds a filter string from the user's project rights. Each right probably adds a condition, such as matching the user's business field. When the user has ViewOwnBusifield but no business field, nothing gets added and the filter stays empty. An empty filter then acts like "no restriction", so every project comes back. My guess is the same gap affects any right whose condition is skipped for lack of data.

The fix is to treat an empty filter as "nothing visible" unless the rights include AllProjects, by setting the filter to an always-false condition, "(1 = 2)". I could instead patch the business-field branch alone, but guarding the empty result catches every right that fails to add a condition. The check needs to run before filterQuery is merged in, so any extra query still combines with a restrictive base. The test creates a project as one user, then logs in as a viewer who has only ViewOwnBusifield and no business field, and asserts that GetProjectInfos returns an empty list.